In the spawn managers, local variables use placeholder names such as `_tempObject`, `_trigger` and `tempMarker`. They do not say what they hold, and their leading underscore looks like the field convention (`_spawnedObjects`, `_usedSpawnPoints`). The result is harder to read and review. The locals in the projectile trigger spawner should have descriptive names that follow local naming style, and runtime behaviour must not change.

In `ProjectileTriggersManager.Spawn`, a local `_tempObject` is declared before the loop over `spawnPoints` and reset to null on each iteration. For qualifying spawn points it gets the pooled instance of `defaultSpawnPrefab` spawned from `PoolManager.Pools[poolName]`. A second local, `_trigger`, holds its `ProjectileTriggerBehaviour`. That behaviour is given the `TriggerSpawnPoint`'s spawn points, re-subscribed to `TriggerActivated` (unsubscribe first, then subscribe, so repeated pooling does not double-bind), and enabled. The object is then recorded in `_spawnedObjects`. The underscore prefix makes these locals look like fields next to the real ones. "temp" says nothing about what the variable holds.

I'll rename `_tempObject` to `triggerObject` and `_trigger` to `trigger`. This is purely cosmetic, so I'm leaving the structure alone: the declaration outside the loop, the null reset, and the `-=`/`+=` ordering all stay as they are. `ProjectileManager` has the same pattern, so in `SetSpeed` the names become `projectileObject`/`projectile`, and in the marker methods `tempMarker` becomes `marker`. Its `camRectBottomRight` is computed from viewport (1,1), which is the top-right corner and is used as the top edge, so `camRectTopRight` is the accurate name. No test should need updating, but existing spawn and trigger tests should pass unchanged, and the code should compile without any name clashes, in particular `trigger` must not shadow a field in this class.